Exporting the booking list as CSV fails when any cell in the grid is empty: the export throws instead of writing the file. Empty cells should become empty fields, and the finished file should still open automatically, so the export works on real data and can be tested.

The export loop walks grid_Tmp row by row, skips the new-row placeholder, and for each cell calls .Value.ToString. A cell whose Value is Nothing makes that call throw a NullReferenceException. That happens in both branches, the one where a column's visibility matches mShowHiddenColumns and the one that fills values(ColumnsVisibleCount). Using Convert.ToString on the cell's Value instead turns Nothing into an empty string and leaves everything else as it is. I prefer that to an explicit IsNothing or DBNull check in each branch, which would duplicate logic. DBNull probably also comes out empty this way, but that is worth confirming.

After File.WriteAllText the code calls Process.Start(FileName) directly. I am switching that to OpenShellfile(FileName, True). I still need to check that helper's signature and what the True flag does, and whether it opens the file in a way that suits the test run. A test should build a booking with some blank fields, trigger the export through the menu item, and assert that a CSV file dated after the start of the run exists and contains the booking.